The plate appearance report no longer builds against the current client library and data-panel model. It still refers to an event-type member and to report cell type members under names that no longer exist. The wanted outcome is that the report compiles against the current names and behaves exactly as before. AVG, OBP, SLG and OPS must stay as raw service values. Count cells must become shares of total pitches. Chase must be a share of its own base. Clip playlists must still request pitch events. Without this the reporting project cannot build.

Right now the plate appearance reporting asks the service for a report only when the Pitch event type is selected in the filter. It passes LanvaLix.Baseball.Consolidated.Source.EventType.PitchEvent to GenerateReport, and passes the same member again when it builds the PlateAppearancePlaylistDescriptor for clip lookup. When it fills the model, it tags AVG, OBP, SLG and OPS as ReportCellType.Decimal. It then loops over AllValues, skips the Decimal cells, converts every other cell to a share of TotalPitches through PCT, and retags that cell as ReportCellType.Percent. Chase is computed against its own base TP and is also tagged Percent.

The problem is naming drift in the code this report depends on. The consolidated EventType now spells the pitch member Pitch. ReportCellType now calls its two cell kinds Fraction and Percentage. Neighbouring reports are being moved to other current names in the same way: DistributionTable.PitchType in the basic stats reporting, and ToSynergyClient in plate discipline. So the old member names here simply fail to resolve.

My fix is to follow the new names at every use site in this file: PitchEvent becomes Pitch, Decimal becomes Fraction, and Percent becomes Percentage. I considered keeping the old names alive as obsolete aliases in the enums, but that leaves two spellings for the same value. The renames look deliberate, and sibling reports are already being switched to the new names, so an alias would only postpone the cleanup and invite mixed usage. This is a pure rename, so behaviour should not change.

The one place where a partial rename would do real harm is the skip check inside the AllValues loop. That check must compare against the same member the four ratio cells were just given. If the assignments said Fraction and the check still said something else, AVG, OBP, SLG and OPS would be overwritten with count-over-pitches shares and shown as percentages. That would compile if both names existed, and it would be silently wrong. So I change the assignments and the check together. The loop's guard also has to stay as it is. Per the comment, it runs only when there is at least one pitch, which keeps PCT from dividing by zero. When there are no pitches, the count cells keep whatever type they started with. Chase is set outside that loop, so it is tagged Percentage regardless of the total and keeps its own base.

Other reports probably need the same treatment: plate discipline, basic stats, and the new hitting approach report. Anything that reads ReportCellType to format cells, such as renderers or exporters, should be checked too, in case it still switches on the old names. Whether the numeric values behind Fraction and Percentage match the old Decimal and Percent also needs a look, if those values are ever persisted or compared as integers.

A test should confirm several things. With Pitch deselected, no service call is made and the report is empty. With a non-zero pitch total, AVG, OBP, SLG and OPS keep their service values and are typed Fraction, and every other cell becomes PCT(count, total) typed Percentage. Chase is computed against TP and typed Percentage. The playlist descriptor for a cell uses the query at the row's Idd and the Pitch event type.